Choosing a mode for an input value in the model UI has no real effect today. Picking "up" in a row's mode combo only marks the row as pending (the combo shows "up?") and leaves the value's time series untouched. Choosing a mode should apply it at once. The value's curve should be reshaped from its start value over the whole run. "free steps" should keep the current values. The value box should show the new value, and the row should report a value change so dependent views and the model stay in sync.

Right now the list's `uiv_ModeChanged` handler is empty. A commit in the combo only records `newMode` on the row, and the combo text turns into "up?", a pending marker. The current test asserts exactly that: "up?", `newMode == SDMode.up`, and one `UIV_InputValueModeChanged`. Nothing ever turns the new mode into values.

I'll fill the handler in the list. I build a shadow row with `shadowInit` from the sender. For every mode except `free_steps`, I evaluate an `SDFormula` for the new mode at each t from 0 to `SDTime.T_max` inclusive, seeded with `cV(0)`. I hand the shadow over with `assignNewMode` and raise `fire_InputValueChanged`. Working on a shadow and assigning once means the row never sits half-rewritten. The other option is to keep the pending "up?" state and apply on some later confirmation, but that is the very behaviour that confuses users. Whether the pending "up?" item and its text handling in the row code still need removing is something I still need to check.

The test should switch to listening for `UIV_InputValueChanged`. It should pin down several things. "up" shows plainly and no "up?" item exists. `sdV.mode` is up. The curve reads 1.0, 1.5 and 2.0 at 0, `T_max/2` and `T_max`. With `SDTime.T` set to `T_max`, the value box shows "2.00". After a manual `setV(5, 3)`, "free steps" preserves that 5 while the end keeps 2.0. "===" flattens everything back to the start value 1.0. The change count comes to 3. I'll use `i_Employees`, probably because its start value of 1.0 gives clean expected numbers.